The import screens list the names of the comprobante direction enumeration (eCFDDirection) and turn the chosen index back into a value. Many names share a value, so the index and value don't match. Choosing "Cliente", "Recepciones" or similar can produce the wrong direction or an invalid one. Every listed name needs to map reliably to its own position.

Today eCFDDirection declares four real values, Emitido 0, Recibido 1, NominaEmpleado 2 and Ignorados 3. Seven more names (Emitidos, Cliente, Recibidos, Proveedor, Recepciones, Received, Recived) are aliases of Emitido or Recibido. The doc comment says the values run from 0 with no gaps and that screens cast the list index to the enum. With aliases that is false. A list of eleven names has indices up to 10, but only four distinct values exist, so a selection past the first few maps to a meaningless number or to the wrong direction. I'll give each name its own value, 0 through 10 in declaration order. Then the name list, sorted by value, matches declaration order and index equals value. Removing names would be the other option, but the screens display them, so they stay.

The catch is that Cliente no longer equals Emitido, and the same goes for the other synonyms. Any code that compares against Emitido or Recibido probably needs to normalize the display names first, and I need to check those callers. NominaEmpleado moves from 2 to 4 and Ignorados from 3 to 8. Any stored or serialized integer values need a look. A test should check that each name's index in the name list equals its numeric value, with no duplicates.